The UI test helpers each carry their own copy of the code that walks a page's element tree, and two of them also define the same "find a popup button by its text" helper. The copies have already drifted: one walks over a snapshot of each element's children and the others walk the live child list. I want one shared tree walk that every helper and test uses, and one place for the popup-button lookup. Tests should behave exactly as before, so future fixes to how elements are found apply everywhere at once.

Right now the master-screen helper class, MasterUi, exposes a public Descendants(Element) and a public Button(Popup, string). The scan-list helper, ScanListUi, has its own private Descendants and its own public Button(Popup, string) with the same body. A third helper, the one with Camera, Row and TypeScan, has another private Descendants that it uses for Button(Page, string), for the CollectionView row template and for the scan entry. That makes three recursive walks that yield the root and then recurse into ((IElementController)x).LogicalChildren. MasterUi's walk calls ToList() on the children before it loops. The other two loop over the live collection.

The problem is duplication, and it has already drifted. Because the ToList() snapshot exists in only one copy, some helpers are protected against the tree changing mid-walk and others are not. The master tests also reach into MasterUi for Descendants and Button even when they have nothing to do with the master screen. The column popup tests, which tap "OKAY" and "Cancel", are one example. So MasterUi has ended up as a grab-bag of generic UI plumbing.

TestApp is where the generic tap-like helpers already live, for example Tap(Button), so the tree walk belongs there as a public static Descendants(Element root). I'll keep the ToList() snapshot in the shared version. A lazy iterator can be resumed after a test mutates the tree, for instance by setting a SearchBar's Text, which reloads the result list. Snapshotting each level is the more forgiving behaviour, and it costs nothing that matters in tests. The order stays depth first with the root yielded first, which is what every caller assumes when it uses Single() or filters by type. TestApp needs a using for System.Collections.Generic to return IEnumerable<Element>.

For the popup-button lookup I could move it into TestApp too, but I'd rather keep a single copy where popup work already happens. ScanListUi keeps Button(Popup, string), rewritten on top of TestApp.Descendants, and MasterUi loses its copy. The master tests then call ScanListUi.Button for the barcode input popup's "OK" and for the column popup's "OKAY" and "Cancel". MasterUi's own AddColumn-style helper, which currently calls the unqualified Button, needs the same switch. So does OpenCustomColumns, which uses Descendants to find the page's single Button. The SearchBar lookups in the master tests move to TestApp.Descendants. The third helper's Button(Page, string), Row and TypeScan now call TestApp.Descendants, and its private copy goes away.

For edge cases, ScanListUi's and the third helper's walks pick up the snapshot behaviour they lacked. That should only make them sturdier, but it's worth checking that no test relied on seeing children added during the walk. Probably none does, because every caller materialises results immediately with Single(). The third helper's Button takes a Page and searches the whole page, while ScanListUi's takes a Popup and searches popup.Content. I keep both signatures as they are. They don't collide, because they live in different classes.

This is a pure refactor, so the existing suite is the check. The master tests for the barcode popup, the SearchBar filtering, import and custom columns should pass unchanged, as should the scan-list and HID tests. A focused test could also pin down that TestApp.Descendants yields the root first and then the children depth first, and that it still completes when a child is removed during enumeration.